The command manager hard-codes the numeric IDs 256 through 263 for its Connect, Disconnect, defect list, add defect, task list, add task, options and about commands. These can drift from the IDs the VS package declares for its menu commands, and if they drift, clicks get mis-routed or ignored. The command IDs should come from one authoritative source.

TTVSCommandManager declares private const ints CmdIdConnect through CmdIdAbout as literals 256 to 263. The VS package already has a command ID list, VSPackage.PkgCmdIDList, with entries such as cmdTTConnect and cmdTTAbout. That list is probably what the menu definitions are generated from. Keeping a second, hand-typed copy means any renumbering on the package side quietly breaks dispatch and enable-state handling here.

I will keep the private constants and the names the rest of the class uses. Each one will be set by casting the matching PkgCmdIDList member to int, so nothing else in the file needs to change. The values have to stay compile-time constants so the existing code that uses them keeps compiling, including any switch statements. I still need to check that the PkgCmdIDList members are const or enum values, that they live in the VSPackage namespace reachable from Alrelia.TTVS, and that each name maps to the intended command. A useful test checks that each CmdId constant equals its PkgCmdIDList counterpart.